The hardware settings plugin's code uses local variable names that no longer match the objects they hold. A ProductionLine is called "printer" or "stream", a Device is called "printer", the selected group name is called "installFolder" under a comment about a LabelWorks folder, and the template and profile settings nodes are just "n" and "p". This misleads anyone reading or debugging the settings load and the to/from-device paths. I want the locals and their comments renamed to match the current domain terms, with no change at all in behaviour.

In the settings-loading block, the template's settings node and the profile's settings node are held in locals named `n` and `p`. Both come from `SelectSingleNode(SETTINGS_NODE)`, one on `docTemplate` and one on `docProfile`. The enabled default is read from `n`'s attributes, and the nearby comment stresses that it comes from the template, not the profile. With one-letter names that is easy to get backwards. `CreateLayout(n, p, ...)` has the same trouble. Naming them `nodeTemplateSettings` and `nodeProfileSettings` makes the template/profile split plain at the very spot where it matters.

Elsewhere the names look like leftovers from older terminology. In two places that decide whether `buttonToDevice` and `buttonFromDevice` are enabled, a `ProductionLine` from `SelectedProductionLine` is called `printer`, and its `DisplayName` is compared with `ALL_PRODUCTION_LINES_DISPLAY_NAME`. In the get-from-device and `_SetHardwareSettingsToDevice` paths, the string from `SelectedGroupName` is `installFolder`, the production line is `stream`, and the `Device` is `printer`. The comments say "LabelWorks Folder", "stream" and "Printer". In the method that builds the profile document with `device_id` and `hardware_type` attributes, the `Device` is again `printer`. Finally, the failure message text in `_SetHardwareSettingsToDevice` is stored in `cont`.

I'll rename each local after its type or the store key it comes from: `groupName`, `productionLine`, `device`, `message`. I'll also rewrite the matching comments so they say group name, production line and device. I'm deliberately leaving `PrinterDriver`, its method names and the `SharedDataStoreKey` members alone. Those are probably shared across other code, and renaming them would reach well beyond this file. The aim here is only local clarity.

Everything renamed is a method-local variable, so no callers or other files are affected. The calls to `PrinterDriver.GetHardwareSettingsFromDevice`, `SetHardwareSettingsToDevice` and `LayoutManager.CreateLayout` keep the same arguments in the same order. In the loading block, `sdsLine` and `sdsDevice` already exist. The new names `productionLine` and `device` sit in separate methods, but I still need to check that no scope ends up with two locals of the same name, and that no field shadows them in a way that changes meaning. From what I can see, fields use a trailing underscore, as in `pluginData_` and `settingDataItems_`, so that risk looks low.

I also need to make sure I catch every use of each renamed local. The `printer.DeviceId` and `printer.HardwareTypeDisplayName` reads both have to move to `device`, and `MessageBox.Show` has to take `message`. The compiler will flag any I miss, so a clean build is the main check.

Since nothing here should change what the code does, tests don't need new assertions. Existing coverage should still pass. If anything is added, it should pin down the behaviours most exposed to a wrong-variable slip. The enabled default must still come from the template node even when the profile node is present. The device buttons must still be disabled when the selected production line's display name equals the all-production-lines name, compared case-insensitively. The exported document must still carry the selected device's id and hardware type display name.